The HTTP client hardcodes the rank server's host and ports, so the game can't be pointed at a local or test server. The server address and ports should come from the settings file, so the rank scene can run against a test server.

Right now GHttp builds postUrl and getUrl from fixed string literals: a host with port 8050 for POST, and port 8090 with "/RM" for GET. Nothing outside the class can change them. I want both built from ServerSettings.Load(): host plus postPort, and host plus getPort followed by "/RM". Making them properties that load on every access means a settings change is picked up without restarting anything. The cost is a load per request, which seems acceptable here.

There is a catch. requestGet and requestPost both lock on GHttp.getUrl, and the comment relies on that one string being the shared lock so GETs and POSTs serialize. Once getUrl is a property that builds a new string on each call, the two methods would lock different objects and nothing would be serialized. So I lock on typeof(GHttp) in both, which keeps one shared monitor. A test should drive the rank scene against a local server configured through the settings file.